The alignment tool has to keep working after the conversion-file handler and the project's net-element lookup change their calling conventions. Conversion-file parameters must still be stored with the alignment task options. Net-element instance queries must state explicitly how they load elements rather than rely on a default.

In the options-storing routine I already have `alignmentTaskSerializer`. It is the serializer I set `Phase` on right after storing. Yet `m_ConversionFileHandler.StoreOptions` is still handed the generic `serializer`. The handler's storing method probably now expects the alignment-specific serializer, so the conversion-file parameters end up in the same object as the rest of the alignment options. Passing `alignmentTaskSerializer` makes the call match that and keeps all task state in one place. I leave the recently-used feature type id bookkeeping and the `Phase` assignment as they are. A test should store options and check that the conversion-file parameters come back from the alignment task serializer.

Further down, I build an instance query from `netElIdMap.Values` and call `model.Project.GetNetElements(query)`. The project lookup now takes an extra boolean, probably a loading or filtering option. I pass `false` here because this loop only reads items from the set by index and casts them to `QuadriNetElementItem`. I still need to confirm what `false` selects. Other callers of `GetNetElements` probably need the same review.